The main window's connection and tray-icon code still reads the current user through member names that the user type no longer uses: it asks for the user's UserName and reads and writes Status. Elsewhere the client now works with the Oray group and organization types, and the user object exposes its display name as Name and its presence as UserStatus. The main window has to follow suit. Otherwise it does not build against the current user model, and the tray text and icon state cannot show the right name and status after logon, reconnect or a dropped link.

Today the main window builds its tray notification text from ClientGlobalCache.CurrentUser.UserID and CurrentUser.UserName. It sets the tray icon state from CurrentUser.Status, and it writes Status directly in two places: Online after a successful relogon, just before ShowLatestStatus, and OffLine when the link drops and gotoReloadLogin is false. ShowLatestStatus also formats "【{0}】{1}可以聊天啦~" with the ID and name and then calls SetIconStatus with the user's status. The reconnect-failure branch and the "直播连接中断了" message pass the same ID and name pair.

The cause is a model change, not a logic bug. The surrounding code already moves from CydebexGroup to OrayGroup. It also renames the group's creator field to CreatorID, replacing both CreateID and CreatorUserName, and reads ID where it used CatalogName or the user's UnitID. So the user type behind CurrentUser (ZaltaVex, judging by the loop over GetAllUser) now carries its display name as Name and its presence as UserStatus. Every read of UserName and every read or write of Status on the current user has to move to those members. The behaviour of the handlers stays as it is.

I could add compatibility properties named UserName and Status on the user type that forward to the new members. That would leave this file alone, but it keeps two names for one value, and the other callers in the project are already being moved to the new names. A straight rename at each use is smaller and matches what the rest of the project is doing. I keep the order of operations in the relogon path. UserStatus must be set to Online before ShowLatestStatus, because that method reads it for SetIconStatus, and ReloadAllUnits still runs last. In the dropped-link path, the OffLine write stays inside the !gotoReloadLogin guard, next to SetIconStatus(UserStatus.OffLine).

One thing to watch: the loop over GetAllUser that follows the OffLine assignment probably touches per-user status as well. If it uses the old Status name on each ZaltaVex, it needs the same rename, so I will check the rest of that block. Any other reads of CurrentUser.UserName or Status elsewhere in the project also need a look. The enum values UserStatus.Online and UserStatus.OffLine keep their names, so SetIconStatus calls that pass them directly are fine.

A test should confirm three things. After a successful relogon, CurrentUser.UserStatus is Online and the tray text contains the user's ID followed by Name. After a drop with gotoReloadLogin false, CurrentUser.UserStatus is OffLine and the icon shows offline. With gotoReloadLogin true, the cached status is left untouched. The main point is that the project compiles against the renamed members and the tray shows the real display name, not an empty string.